Several guardianship-office pages no longer build against the current shared user-control library. The manual grid initialiser for the tab-panel temp controls now takes one more argument than these pages pass, and similar signature drift affects other shared helpers. The pages should compile again and load their tab grids (prescriptions, finances, deductions, blocking and so on) exactly as they do now, with no change in behaviour.

In this page's load path, `TempControlGridInitManual` is called for `TabPanelTempControlEllEloiras` and `TabPanelTempControlPugyPenzugy`, then for `TabPanelTempControlPugyLevonas` and `TabPanelGyhivOtthonZarol`. Each time it gets the connection, `MyMasterPage` and the panel. The calls depend on `MyDataOtthonT.CsakKerelem` and the `Folyositas` flag only through the `Enabled` settings around them. The method now expects a fourth argument, so these three-argument calls no longer resolve. I want to keep the current behaviour, so I pass `null` at every site rather than building some new value, which I have no reason to do. I still need to check in `TempControl` that `null` there really means "no extra behaviour" and doesn't throw or filter the grid.

The same fix is needed in every page that calls this initialiser, across the guardianship pages. Related shared signatures also need adjusting in the same pass: `SetControlMax` takes explicit nulls, `setBrowseModeAll` takes an explicit `false`, and named arguments that no longer exist are dropped. A test, or at least a manual check, should confirm that each affected tab still loads the same rows as before for an existing case.